The chart now reaches its X axes through `Chart.AxesX` and each pane's Y axes through the pane, but the typed axis collections behind these are missing. Users should be able to index these collections and get an `AxisX` or `AxisY` directly, without casting. The first item of each collection should be the main axis. Every Y axis, including ones added later, should belong to its pane. The painter and panes also need to paint, collect, rescale and hit-test the axes, and to read the 3D view angles from the engine. Right now those calls have nothing to land on.

Today `Axis` exposes its range only through `GetScaleLimits` and `GetMinMax`. Both forward to `GetScaledRange`. `AxisCollection` has `PaintAxes`, `CollectPaint`, `UpdateScale` and `FindUIObject`, but the painter and the panes call them under a short overloaded name `a`. Why that name was chosen is unclear to me, but those call sites are what I have to meet. There is no concrete X or Y axis collection, yet `Chart.AxesX` returns an `AxisXCollection`, and `Chart.AxisY` goes through `panes[0].AxisY`. Some callers also want `GetScaleRange` on an axis, and `AngleX` and `AngleY` on `Engine3D` itself rather than through `IEngine3D`.

I'll make the bridges thin forwarders rather than renaming the real methods. That keeps one implementation and lets both names resolve. I'll add `GetScaleRange` as another alias of `GetScaledRange`, and four `a` overloads on `AxisCollection`. The overloads differ by parameter list, so they don't clash. On `Engine3D`, internal `AngleX` and `AngleY` read through the explicit `IEngine3D` implementation, so the angles stay stored in one place.

For the collections, `AxisXCollection` overrides `NewMainAxis` to return `new AxisX(true)` and `NewItem` to return a plain `AxisX`. `AxisYCollection` does the same with `AxisY` and also keeps its `Pane`. The catch is the main axis. The base constructor probably creates it through `NewMainAxis`, and that runs before the derived constructor assigns `pane`. So `NewMainAxis` can't attach the pane, and I attach it in the constructor body with `this[0].SetPane(pane)`. `NewItem` runs later, when `pane` is set, so it can call `SetPane` itself. Both collections get a `new` indexer that casts `base[index]`, giving users typed items. Both are sealed, since nothing should subclass them.

I still need to check that the `Pane` class builds its `AxisYCollection` and exposes `AxisY` as the first item, and that `Chart` constructs `xAxes` with the ambient. A test should pin down several things:
- `AxesX[0]` is an `AxisX` and is the main axis.
- Added X items are `AxisX`.
- Every Y axis, the first and any added one, reports its owning pane.
- `Chart.AxisY` is `Panes[0]`'s first Y axis.
- `Engine3D.AngleX` and `AngleY` match the `IEngine3D` values.
- `GetScaleRange` returns the same range as `GetMinMax`.